The legacy fitting-block read and write paths for the Dooku1 platform are gated on the LI64 protocol, but the legacy devices they serve talk over I2C. On I2C channels the legacy fitting block is neither read nor written. The check and the protocol declarations should target I2C so legacy devices are handled again.

Today the read entry point returns early when the channel's CurrentProtocol has the BLE flag. Otherwise it calls LegacyReadFittingBlock only when the current protocol bitmask overlaps Protocols.LI64. Both LegacyReadFittingBlock and LegacyWriteFittingBlock, which also overrides FittingBlockHandler.WriteFittingBlock, are marked with a Protocols attribute naming LI64. The legacy path is meant for I2C, so I change the bitmask test and both attributes to Protocols.I2C. The BLE early return stays as it is. I keep the bitwise AND test rather than HasFlag, though a channel reporting a combined mask that includes I2C would go down the legacy path with either test.

While I'm in the file I drop the unused FittingTransformationPackage.Dooku1 using. Other files lose stale Firmware and Guidance usings too, so that namespace is probably going away. Any other code that still refers to Protocols.LI64 for this purpose needs a look. A test should pin down three cases: an I2C channel triggers the legacy read, a BLE channel does not, and the attribute-based dispatch picks LegacyWriteFittingBlock for I2C.